The comments in the trail combine and sell menus say that picked items map to ALREADY_SELECT_NO1 or SELECTED_1. The code uses ALREADY_SELECT_NUMBER. The comments should name the enum values the code really uses, so readers aren't sent looking for values that aren't what the code returns.

In MenuStateTrail_Combine, the loop over m_Parent.m_SozaiSelectIdxList returns (DrawItem.SELECTABLE)((int)DrawItem.SELECTABLE.ALREADY_SELECT_NUMBER + idx) when the key matches a selected entry's userHasId. The comment above that return talks about ALREADY_SELECT_NO1 through NO10 being consecutive. MenuStateTrail_Sell has the same mismatch: its comment says index 0 maps to SELECTED_1, but the return adds to ALREADY_SELECT_NUMBER. The code is probably fine and the wording simply lags behind the enum naming. I'm not changing behavior, so I'll rewrite the comments and leave the arithmetic alone.

I'll keep the important part of the combine comment: the cast only works if ALREADY_SELECT_NUMBER through ALREADY_SELECT_NUMBER_END are consecutive. I'll still check the SELECTABLE enum to confirm ALREADY_SELECT_NUMBER_END exists and the values really are consecutive, and search for any other comments that mention the old names. A test could pin down that the third pick yields ALREADY_SELECT_NUMBER + 2.